The module-permission lookups load the wrong value for the discount permission. When a user's rights for a module are read, the discount flag (Descuento) always mirrors the delete permission instead of the user's own discount setting. So a user who may delete but not discount is given discount rights, and one who may discount but not delete is refused. The "does this user have any right on this module" check also ignores the discount permission. Each permission should be read from its own column, in every place these queries are used.

Each permission loader in this file, and the one in the sibling file that fills the local `l`, runs the same SELECT over MODULOS, SISTEMAS and MODULOUSUARIO. It gives the permission columns one-letter aliases: S, I, U, D, P, V, L, and A. Two of them clash. `MU.[DELETE]` is aliased `D`, and `MU.[DESC]` is aliased `D` as well. SQL Server accepts duplicate column names in a result set without complaint, so the query runs. The problem only shows up when the reader looks the column up by name.

`dr["D"]` resolves to the first column with that name, and that is the DELETE column. So `Descuento = Convert.ToInt32(dr["D"])` silently loads the delete flag, and the real DESC value is never read anywhere. The function that builds its own `declare ... select` and returns 0 when every permission is zero has the same fault. It tests `dr["D"]` twice, once meaning delete and once meaning discount. A row where only DESC is set therefore counts as "no permissions", and the user is treated as having no access to the module.

The fix I want is to give the discount column its own alias, `DC`, and read `dr["DC"]` wherever discount is meant. I could instead read it by ordinal, since it is the eleventh column in the loaders. That would tie correctness to column order in a long inline string, which is exactly the kind of thing that breaks quietly later. Renaming the delete alias would be just as wrong a choice. `D` is already read as delete throughout, and leaving it alone means the delete path keeps behaving exactly as it does now. `DC` does not collide with any other alias, even under the reader's case-insensitive fallback lookup.

This has to be applied consistently. That means the three query strings in this file that share the same text, the `declare`-based query and its all-zero check, and the three `Descuento` assignments. It also means the matching query and the `l = Conversions.ToInteger(dr["D"])` read in the other file that loads permissions, because fixing only some of them would leave screens disagreeing about discount rights. I should still search the rest of the project for any other copy of this SELECT, or any other code that reads "D" expecting the discount flag. The other file also carries changes to the purchase/sales lookup: the `|` to `&&` conditions and an extra `dr.Close()`. Those are a separate concern from the alias clash.

There is an edge case in the all-zero check. It compares `Convert.ToDecimal(dr["DC"]) == 0`, so a NULL DESC would fail the conversion just as a NULL in any other column already would. Renaming the alias doesn't change that, and I'm not widening the scope to handle nulls here.

A test should set up a MODULOUSUARIO row with DELETE = 1 and DESC = 0 and check that `Descuento` is 0 and delete is still 1. It should also cover the reverse, DELETE = 0 and DESC = 1, and check that `Descuento` is 1. For the `declare`-based function, a row with every permission zero except DESC should no longer return 0, and a fully zero row should still return 0.